In the example scene, while the join-session dialog is busy and its UIControl greys its fields, toggles and Join button, the Cancel button stays clickable. A user can press Cancel in the middle of a join attempt. Cancel should be greyed and given back together with the dialog's other controls, so the dialog cannot be dismissed partway through a join.

The example setup wires each UIControl from a table. Each entry gives an owner, the name of the UIControl field on that owner, and a space-separated list of the control fields it greys. For JoinSessionDialog the entry lists m_ipEditor, m_portEditor, m_sessionIdEditor, m_passwordEditor, m_usernameEditor, m_toggleOnline, m_desktopToggle and m_joinButton. Cancel is not in that list, so it stays live while everything else is disabled. The fix that fits this data-driven wiring is to add m_cancelButton to that entry's list. Special-casing Cancel inside the dialog would split the rule about which controls get greyed across two places. I also update the comment above the table so it names the Cancel button. I still need to confirm that JoinSessionDialog really has a field called m_cancelButton, and check how the lookup behaves if the name is wrong.

The shared Dialog now routes its close button through CancelAction and closes as cancelled unless that action cancels. This means the header close button goes through the same CancelAction as Cancel (though it raises no Rejected), but it is not greyed by this setting. Whether the join dialog's CancelAction holds a close back while a join is running still needs a look. A test should build the scene and check three things: the join dialog's UIControl includes the Cancel button, Cancel is not interactable while the control is greyed, and it becomes interactable again once an error gives the controls back.